The inventory movement service names its adjustment and destruction operations with a "Post" prefix. Elsewhere, creation operations use a "Create" prefix, so these two stand out. The controller should call the service through consistently named creation methods. This keeps the API surface uniform and easy to find.

Right now the controller's adjustment action calls `_movementService.PostAdjustmentAsync` and treats a false result as a zero-quantity error. `CreateDestruction` calls `PostDestructionAsync` and returns a Created response built from the returned id. The action itself is already called `CreateDestruction`, so the service method names don't match the controller or the rest of the creation vocabulary. I'm renaming the service methods to `CreateAdjustmentAsync` and `CreateDestructionAsync` rather than keeping aliases, because two names for one operation would drift over time.

This is a pure rename. The calls keep their arguments, request and `CurrentUserId()`. The permission checks, the Persian messages, and the Location string for the destructions route stay the same. The existing comments about the false-means-zero mapping and the route string still apply unchanged. The service interface and its implementation must change in step. Other callers, mocks and tests that reference the old names probably need updating too, and a search for them is still needed. Tests should confirm the controller still maps false to BadRequest and returns Created with the id for destructions.